The controller board's hardware identifier and variant reads still filter the "connection not allowed" failure against `VirtualDevice.UGCIResultList`. The rest of the application logic is moving to a single result vocabulary for `ValueItemException.Result`. These two reads should recognise the routing-prohibited failure in that common vocabulary, so that this case keeps being caught instead of escaping or being misclassified.

Right now the controller board wraps `base.GetHardwareIdentifier(callerId)` and `base.GetHardwareVariant(callerId)` in try blocks. Each has an exception filter that captures a `ValueItemException` into `ex` only when its `Result` equals `VirtualDevice.UGCIResultList.L4ConnectionNotAllowed`. Other files in this effort are converting their filters to `CommResultT` members, such as `ETalkResultParameterNotExist`, `ETalkResultUnsupportedId` and `ETalkResultValueTooHigh`. That probably means `ValueItemException.Result` now carries `CommResultT` values. If so, the old comparison would stop matching and the routing failure would propagate instead of being captured. The matching member is `CommResultT.ETalkResultRoutingProhibited`. I reference it directly through a using of `Ixmeto.Common.DeviceAccess.Communication`, as the sibling files do, rather than adding an application-level alias. The new `ValueItemResult` enum only covers the unsupported-id and no-active-parameter-set meanings.

The handling after each catch stays as it is; only the filter changes. I still need to check that `ETalkResultRoutingProhibited` really corresponds to the old "L4 connection not allowed" result. I should also grep for remaining uses of `UGCIResultList`. A test should throw a `ValueItemException` with `ETalkResultRoutingProhibited` from each base read and check that it is captured. It should also check that any other result still propagates.